In the packet-receiving routine, the buffer holding the two-byte length prefix is named `packet_b`, which reads almost the same as `packet`, the payload buffer. This makes the length, checksum and debug-message logic easy to misread. The buffer should have a name that says it holds the packet length, with behaviour left exactly as it is.

Right now the routine reads two bytes into `packet_b` and decodes them with `PacketUint16` into `packetLen`. It then allocates and reads `packet` of that size, reads the checksum bytes, and compares them against `ChkSum(packet_b, packet)`. `packet_b` and `packet` differ by only a suffix, so anyone reading the checksum call or the "GetPacket chksum error" message has to scroll back to learn that the first argument is the length prefix and not payload bytes. The message already labels it "packlen_b len", which supports naming it after the length.

I'm renaming it to `packetLen_b`, which pairs with the decoded `packetLen` and follows the existing `packetSum_b` / `packetSum` pattern. Its uses are the declaration, the `Com.Read` call, the `PacketUint16` decode, the `ChkSum` call and the debug line, and all of them change together. Nothing else changes: read order, sizes, timeouts and return values stay the same. The method should still build, and a received-packet round trip should still pass the checksum comparison.